The Windows system-information helper is hard to read because several of its local names say the wrong thing. The variable that holds video controller names is called cpuName. The free RAM value in gigabytes is called ramMb. Generic names like rez and archit hide what they hold, and the quiet-mode field has its letters transposed (isQiuteMode). Anyone maintaining the diagnostics code is likely to misread it. Please give these values names that match what they contain. Nothing should change at runtime: the same queries, log lines, formats and return values.

The class gathers machine details for diagnostics: GPU names, free disk space, virtualization status, OS architecture, total and free RAM, and OS values from Win32_OperatingSystem. Most properties run a PowerShellLauncher query or read the OS values from a lazily built dictionary. Most cache the result, log it and return it. The logic is fine. What hurts is the naming. In the GPU property, the array of Win32_VideoController names is stored in cpuName and then joined with "; ". A reader skimming the code could easily think it fetches the CPU. In the free-RAM property, ramFreeKb is divided by KbtoGb and the result is stored in ramMb, although the formatted string ends in "GB".

Everything else is vague rather than wrong. The HDD property joins drive strings into rez. The architecture property stores the SystemType CIM value in archit. The RAM-available property parses TotalVisibleMemorySize into a long also called rez, even though the comment beside it says the value is in kilobytes. The private field isQiuteMode has its letters swapped. It is passed into platformUtility.CheckVirtualization from two places, and the constructor fills it from a parameter named isQuite.

I plan to rename each local so it says what it holds. The GPU array becomes gpuNames and the joined drive string becomes freeSpace. The SystemType value becomes systemType, the parsed memory value becomes totalVisibleMemoryKb so the unit is in the name, and the divided free RAM becomes ramFreeGb. I will rename the field to isQuiteMode so it matches the constructor parameter's spelling. I am leaving the parameter isQuite as it is, because it is part of the constructor's signature. Callers that pass it by name would break, and this is meant to be a rename with no effect on behaviour. In RequestOsValues I will return the GetCimValuesDictionary result directly instead of through a local os, because that local added nothing.

Other options were open. I could move the unit conversion into a helper, or restructure the RAM properties. Both would go beyond a naming cleanup and would make the review harder to trust. Staying with pure renames keeps every log message, every CantDetect fallback and every format string ($"{...:N1}GB") exactly as it is. The only places to check are the interpolation holes and the out arguments, where the new name has to replace the old one consistently. The field is private, so renaming it cannot affect other code.

The same clean-up belongs in the neighbouring code, so the naming is consistent across the sweep. In the locale helper, rez holds the return of GetUserDefaultLocaleName and becomes nameLength. In the filename parser, apIdPattern becomes appIdPattern. In the icon code, memoryStream2 becomes iconStream. In the downloader progress control, the cast on Maximum is redundant, because dividing a float by an int is already float division. In the source-settings manager, a SourceSettingsData30 instance is created and never needed, and a stray blank line after try can go. Other files in the sweep still need a look for the same kinds of names.

Since nothing should change at runtime, tests should pin down the outputs that the renames touch. GPU names should be joined with "; ". When the query returns nothing, the result should be CantDetect plus " GPU". A TotalVisibleMemorySize of 16777216 should give 16.0GB. Free RAM of 2097152 KB should format as "2.0GB". The quiet flag from the constructor should still reach CheckVirtualization. If existing tests cover these paths, they should pass unchanged. A mocked IPlatformUtility can confirm the flag value that gets forwarded.